Clean up the object library upload worker so it reads more clearly. It imports its own namespace as if it were a separate one. Its constructor parameter has a leading-underscore name that doesn't match the usual parameter style. The variable holding a shape branch has a cryptic name. Behaviour must not change. This is housekeeping to make the file easier to maintain.

The worker class already lives in the Zensavo.GrasshopperComponents namespace, yet the file also has a using directive for that same namespace. The directive does nothing, so I can drop it without affecting name resolution. The constructor takes a parameter called _parent and passes it straight to the base constructor. An underscore prefix usually marks a private field, so I'll rename the parameter to parent. The only use is the base call, so nothing else needs updating.

Where Object 2d shapes are read at the Name path, the branch is stored in a local called shape2da. That name sits awkwardly next to the loop variable shape2d and the result list shapes2d. I'll rename it shape2dBranch to say what it holds. It stays typed as IList, and the fallback to an empty list when get_Branch returns null stays as it is. Since these are pure renames, the existing behaviour tests should pass unchanged. The main check is that the project still compiles.